Tests that read the saved quantity for an order line need to work when the main thread waits synchronously on that read. Today the read continues on the main thread, so such a wait can deadlock the test. The read should finish without needing the main thread.

Today SavedQtyAsync awaits InventoryDB.Instance and then GetOrderLineAsync directly. That means its continuations return to whatever context the caller is on. If a test on the main thread blocks on this task, the continuation cannot run and the wait hangs. The other files changing with this probably add such a blocking wait on the main thread, perhaps to check the saved quantity while something runs there. Running the whole read inside Task.Run keeps it on the thread pool, so a block on the main thread cannot starve it.

I could add ConfigureAwait(false) to each await instead. But the first await, on InventoryDB.Instance, would still capture the context unless it also gets its own ConfigureAwait(false). Task.Run is simpler and covers every step. StockAsync stays as it is, because nothing blocks on it. A comment should record why the read is moved off the main thread. Tests using SavedQtyAsync should still sum ConfirmQty only over lines whose ProductID matches the product.